The game's server reports battle power for players in ranking charts, arena and world-boss lists, guild rosters and applications, expedition first winners, and other players' detail panels. These figures don't match the power the main bar shows for the same team. Other players' leaders also lack a proper level-based profile. Every place should report the power the game itself computes, so that players' figures agree everywhere.

In the friend test, the player-detail panel and the ranking tabs are only checked for names. Nothing checks that the leader's attributes reflect its level or that the player's own row in the level chart carries the right power. Elsewhere, expectations were hard-coded, for example a world-boss row power of 2 described as "the leader at level 1 with its weapon at level 1". That suggests the server sums something of its own rather than using the game's reckoning. Rather than tune more hard-coded numbers, I want every expectation tied to Singleton<PlayerModel>.I.GetBattlePoint(). For other teams, I want it tied to CardModel's BattlePoint, so the server and client can't drift apart.

For this test, I check that Garrick's panel shows an HP label of 300, which the comment ties to the leader's level 10. Then I cancel, open TabBtns0, and click the player button on RangePerfab(Clone)#4 in the levels chart. I wait until BattlePoint/My/Label1 equals the main bar's power, followed by a newline so a longer number can't match. Only after that do I continue to TabBtns1 and TabBtns2 as before.